The web client helper decodes page bodies with the wrong text encoding. It picks the encoding from the response's Content-Encoding header, which names compression such as gzip, not a character set. Pages served in UTF-8 or another charset come out garbled, and a compressed response can fail to decode at all. The body should be decoded using the character set the server declares, and fall back to code page 1252 when none is given.

Right now the method builds an HttpWebRequest with a 10000 ms timeout and gets the response. It starts with Encoding.GetEncoding(1252), and if objResponse.ContentEncoding is non-empty it passes that value to Encoding.GetEncoding. That is a category error. Content-Encoding carries transfer compression tokens like gzip or deflate, so GetEncoding would probably throw on them. Meanwhile the real charset, which HttpWebResponse exposes as CharacterSet (parsed from the Content-Type header), is ignored, so UTF-8 pages are decoded as 1252.

I'll switch the check and the lookup to CharacterSet, guarded with string.IsNullOrEmpty in case it comes back null, and update the comment so it speaks of a missing charset. The 1252 default and the StreamReader/ReadToEnd flow stay as they are. One edge case is left open: a server could declare a charset name that .NET doesn't recognise, and GetEncoding would then still throw. Whether to catch that and fall back to 1252 is a separate decision. A test should serve a UTF-8 body with a charset=utf-8 Content-Type and check that non-ASCII characters come through intact. A second test should serve a response with no charset and check that it decodes as 1252.